After a reconnect the session sometimes fails to start. The first product summary answer can be lost before the channel finds a frame boundary, and activation then gives up. Also, a request can complete before its message has been processed, so a caller may read stale values. Both need fixing.

Today activation clears the properties and sends one ProductSummary query through RequestAsync. If that reply comes back as null, it returns false. A channel throws away whatever arrives before its first frame delimiter, and right after a reconnect that can be the summary reply itself. So one lost frame is enough to fail the whole session. I'll retry the query a bounded number of times, three at most, and stop early if isActive goes false so a shut-down session doesn't keep asking. Retrying only this first exchange is narrower than making every request retry. If all attempts fail it still returns false.

The second problem is in the dispatch path. Waiters are completed with TrySetResult before OnMessage runs, so an awaiting caller can continue on before the message's values are applied. I'll call OnMessage first, inside the same try block, and answer waiters after it. A test should cover a session reconnecting over a StreamBlockChannel and reaching the active state. It should also check that values are already in place when the request that fetched them returns.